The cubic spline interpolant gives wrong values when the table's x values are unevenly spaced; it is only right on an even grid. Splines built on uneven tables should interpolate correctly, since real data tables are rarely evenly spaced.

For each interior point, the setup loop fills one row of the tridiagonal system. It sets a to the step on the right (x[i+1]−x[i]), c to the step on the left (x[i]−x[i−1]), and b to twice their sum. The right-hand side d is then 3·(y[i+1]−y[i−1]) / a · c. That expression evaluates left to right, so it scales the whole central difference by c/a. It only matches the slope-form spline equation when a equals c. The correct row equation weights each side's slope by the opposite step: 3·((y[i]−y[i−1])·a/c + (y[i+1]−y[i])·c/a). On an even grid this reduces to the old 3·(y[i+1]−y[i−1]), so evenly spaced results stay the same.

I am only correcting d. The coefficients a, b and c already match that row form, and dividing by a and c is safe as long as the x values are distinct. The existing tests only sample on-curve points, which any interpolant hits exactly, so they cannot catch this. A better check is a parabola such as y = x² on the uneven grid 0, 1, 3, 4, 7. Evaluating between nodes at 5.5 should give 30.25 to high precision, and that pins down the interior equations.